Reads of the per-symbol match-engine dictionary happen without any synchronization, while another thread may be adding a new engine to it under the engine lock. A market-price import or an engine lookup can race with that insertion and read a dictionary in the middle of being changed. All reads of the engine map must be coordinated with engine creation. The behaviour should stay the same: unknown symbols are still dropped for price imports, and an engine is still created once per symbol.

Right now _engineLock only guards creation. The market-price import path calls _matchEngines.TryGetValue with no lock. GetMatchEngine does a double-checked lookup whose first TryGetValue is also unlocked. The map is probably a plain Dictionary, judging by the TryGetValue/Add use, and that type does not support reading while another thread writes. So an unlocked read running next to the Add inside the lock can give wrong results or throw. The comment on _engineLock even says the reads happen outside the lock. A concurrent collection would also fix this, but it changes the field's type and possibly other users of it, which I would have to check. Putting each read under the existing lock is the smallest fix.

In the import path I'll copy the lookup result into locals while holding the lock, then call ImportMarketPrice outside it, so engine work never runs while the lock is held. In GetMatchEngine I'll do the same for the first lookup and leave the locked re-check and creation as they are. The first check then mostly saves entering the creation block, and the outer lookup is redundant but does no harm. The comments on _engineLock and on the hit path need rewording to match. A useful test hammers imports and engine lookups for new symbols from many threads. It should confirm there are no exceptions, exactly one engine per symbol, and that prices for unseen symbols create no engine.